The spin attack's per-spin hit tracking identifies enemies by their Coins value rather than by a real identity. Enemies that carry the same Coins value are treated as one, so some enemies in a spin's beams are skipped. Each distinct enemy should take at most one hit per spin.

Today the spin loop across all six beams checks HitEnemyIds.Contains(enemy.Coins) and records enemy.Coins before applying the hit's damage. The set is meant to stop the same enemy from being hit twice before the spin ends. Coins is a reward amount, not an identity, and several enemies can probably share it. When they do, the first one hit blocks the rest. That drops damage and particles, and the result depends on how the loot happens to roll. Enemy.Id is the right key. Using the enemy object itself would also work, but the set already holds ids, and the other hit-tracking code is moving to Id too: the arc, chain lightning, bolts, mark stacks and streak keys. I want one consistent key across all of them.

The reset is unchanged: HitEnemyIds is still cleared only when the spin ends. I should confirm that Id is unique among live enemies and that its type suits the set's element type. A test should place two enemies with equal Coins inside one beam and assert that both take SpinDamage exactly once per spin. It should also check that a single enemy lying in two beams is still hit only once.